On devices whose locale uses a comma as the decimal separator, numbers from the game's tables and saves are read and written wrongly, because those files use a dot. Decimal numbers should parse and format the same way on every device, whatever its region settings.

At startup SCR_InitGame locks the screen to landscape and then asks CSGacConfig for the config. Nothing touches the thread culture, so any float.Parse, ToString or string formatting elsewhere picks up the device's locale. On a German or French phone "1.5" is misread or fails to parse, and saves get written with commas that the next read probably chokes on. I'd rather not hunt down every parse call and add InvariantCulture, since there are likely many and new ones will keep appearing.

So I set the culture once, before the config request starts. I clone CurrentCulture and replace only its NumberFormat with the invariant one. That keeps other culture behaviour, such as dates and text comparison, the same. I assign the result to the main thread's culture and to DefaultThreadCurrentCulture, so threads started later also use it. A test should run on a comma-decimal locale and check that a value like 1.5 parses and formats back with a dot.